The input handling for picking, sliding and turning puzzle pieces is hard to follow because several local names do not match what they hold. The selected piece is called "panel", the picking flags are named after blocking panel clicks, a flag for any mouse press is called "clickedOutside", the snapped slide direction is "go", and the ±1 turn multiplier is "origin". Please give these names that say what they mean so the selection, slide and turn rules can be read and reviewed safely. Behaviour must stay exactly the same: nothing a player does should act any differently.

In CheckForPicking, a press with nothing selected (`Match.Instance.SelectedPartInGame == null`) picks the hit piece at once and sets `PickedWithMouseDown`. A release counts as a pick only if `TouchDrag.magnitude` is below `MainCamera.Instance.Cam.pixelWidth*0.2f` and the press did not already pick. The release case toggles the root object's selection from `wasSelected`; the press case always selects. A third flag, true on any `GetKeyDown(KeyCode.Mouse0)`, is ORed in as well. The names `panelBlockClickOnMouseDown`, `panelBlockClickOnMouseUp` and `clickedOutside` describe none of this. They mention panels and "outside" when they really mean "pick on press", "pick on release" and "a press happened".

The slide and turn blocks have the same problem. Each declares `PuzzleObject panel = Match.Instance.SelectedPartInGame`, so "panel" is simply the currently selected piece. In the slide block, `go` is the grid direction chosen from `axis`. It is then overridden to `Vector3.up` or `Vector3.down` when the screen drag is within 22.5° of vertical, and on the first step it becomes `TranslationAxis`. "go" reads like a verb and hides that this is a direction vector. In the turn block, `origin` starts at 1, becomes -1 on the right half of the screen, and multiplies the ±90° passed to `Rotate`. It is a sign, not an origin.

I'll do this as a pure rename, using names for the role each value plays: the two pick flags, a plain "pressed" flag, the selected part, the slide direction and the turn sign. The any-press flag makes the mouse-down term in the `if` redundant, and folding the condition down is tempting. But that is a logic edit, and this task is about readability with behaviour unchanged. So I'll keep the three-way OR exactly as written and only rename its terms. I'll also leave the public and shared members as they are (`PickedWithMouseDown`, `TouchedPart`, `TranslationAxis`, `RotationAxis`, `SelectPart`, `Rotate`). They may be used from elsewhere, and renaming them needs a separate look at their callers.

I need to check for collisions in each scope. The slide block already has a `GameObject part` and a `PuzzleObject partPuzzle`, and a list named `axis`. The new selected-part name must stay distinct from `part`, and the direction name must not clash with anything in that lambda-heavy scope. The turn block uses `axis` as a `Vector3`, so the sign name must stay separate from it. The two selected-part declarations sit in separate blocks, so using the same new name in both is fine. Every use has to change together. That means the `.gameObject` fallback in the slide block, the `OnlyYRotatable` check, and all three `Rotate` calls, including the Y-only one that uses `-Mathf.Sign(TouchDrag.x)` rather than the sign variable.

I expect no other file to need changes, since all of these are locals. The comments already describe the behaviour in terms of pressing, releasing, sliding and turning, so they can stay as they are and will now match the code better.

A test should show that behaviour is identical. A press on a piece with nothing selected selects its root and sets the picked-on-press flag. A short release on an unpicked press toggles selection, and a release after a drag of a fifth of the camera width or more does not. A ground drag of at least one world unit slides the selected piece along the snapped axis, or vertically when the screen drag is within 22.5° of up or down. On the left half of the screen a vertical swipe turns +90° about the snapped camera Z axis for an upward drag, and on the right half the sign flips about the X axis. A play-mode test that drives mouse input through these cases would probably be the most direct way to cover this.